When I drill down from one time and billing report into another, the second report does not keep the exchange rates I set in the first. Its amounts can then be converted at different rates than the source report. The drilled-into report should use the same exchange rates as the report it came from, so the two agree.

Today TBBaseOptions holds an ExchRates collection of ReportOptionsExchRate entries. It exposes that collection through m_showExchRates-related accessors and CreateTBExchangeRatesModel, but it has no way to take another options object's rates. A drill-down target therefore starts with whatever rates it was given on its own. I want to add a method on TBBaseOptions that clears the target's ExchRates and refills it from the source options. I could hand over the source's rate objects or the collection itself, but each rate carries a ReportOptionsID. So I build a new ReportOptionsExchRate keyed to this report's ReportOptions.ReportOptionsID with the source's CurrId, and copy ExchRate onto it. That way the two reports never share mutable entries.

Clearing first matters, because otherwise currencies the source lacks would linger. The drill-down code still needs a look so it calls this when it creates the target options. That call probably lives elsewhere. A test should check that after copying, the target has exactly the source's currencies and rates under its own options ID. It should also check that editing one report's rate leaves the other unchanged.